The 尾盘猎庄 commands do nothing today. WPLZTS (the tip) and WPLZ (the view) have empty command handlers, so neither window opens. RequestWPLZ never sends a request to the quote service, so no list of the day's stocks ever arrives. Users need both windows working so they can see and act on those stocks.

Right now `RequestWPLZ(int day)` declares an `IQuickWin quoteSvs` and never assigns or calls it. The `onWPLXTS` handler for "WPLZTS" and the `OnWPLZView` handler for "WPLZ" are both empty. The new forms `frmWPLZWarning` and `QWWPLZView` each call `RequestWPLZ` with the SHA market's `OrigDate` when they become visible. They then fill themselves from the `WPLZDATA_RESPONSE` event topic. So the missing pieces here are opening each form and actually sending the request.

I'll get `IQuickWin` from `WorkItem.Services` and call `RequestWPLZ(day)` on it, rather than keeping the service as a field. I'll open each form through the existing `Show<T>(name)` helper, using "_view_wplzts" and "_view_wplz". I expect `Show` to inject the `AppController`/`LinkController` properties and wire up the event subscriptions, as it probably does for the other dialogs; that still needs a look.

The warning form calls `appController.RequestWPLZ` only when `AppController` is set, and its "查看" button uses `appController.WorkItem` with no check, so if `AppController` is never set the list never loads and the button throws. That is worth checking. `Services.Get` returning null would also throw, so the service must be registered.

A test should pin down three things: WPLZTS opens the warning list, 查看 opens the grid, and both fill from one response.